The butterfly gantry brace-left member reports itself as an external gantry glass column, not as a left brace. Its stability settings also use old enum names (None, Free, notsubject) that no longer line up with the renamed design contracts. It should identify as a left brace and use the current stability vocabulary, like the other gantry members. Otherwise reports and the design pipeline will misclassify it.

Right now ButterflyGantryBraceLeft returns GantryMemberType.ExternalGantryFuronGlassColumn as its MemberType. That is a copy-paste leftover: the member is named "Gantry brace left". Anything that groups or dispatches on member type probably treats it as a glass column. The double-canopy brace already maps to a brace-left value, and it is moving to the PascalCase BraceLeft along with the other renamed member types (Column, BeamLeft, BeamRight). So this member should return BraceLeft too.

The same applies to the buckling data it builds. The contract enums now use Neutral, Default and NotConcerned. I map None to Neutral, Free to Default and notsubject to NotConcerned. For a brace this matches the double-canopy brace, which also moves to Neutral/Default/NotConcerned, rather than the Destabilising setting used on the beams. Other consumers of the old enum names still need a look. A test should pin down that MemberType is BraceLeft and that the three stability fields hold those values.